Archived (black-box) readings currently disturb live alarm state. They change the remembered last priority, and an archived Normal reading can close a live alarm. When an archived point lands inside an existing alarm and the alarm is split, the right-hand alarm gets the wrong start coordinate and priority. It also takes over every archive row of the old alarm, and a missing end coordinate from the database is not treated as missing. Errors in the split path are silently swallowed. Archived data should be merged into history accurately without touching live alarm state, and failures should be reported.

Today a reading that is not live goes through checkBlackBoxAlarm and returns early, so LastCoordId is left alone, but LastPriority is still set to retVal. LastPriority is what later live readings compare against, so one late archived packet can make the next live reading look like a change, or hide one. The Normal branch has the same leak in the other direction. It closes the alarm whenever WasSend is true, whatever the packet type, so an old archived Normal point can end a live alarm. I want live state to be driven only by live packets. I'll drop the LastPriority assignment in the archived path and add pak_type == PaketType.PT_current to the close condition. A repeated Normal with WasSend false still does nothing, as before.

The split in the black-box path is the bigger problem. When an archived point falls inside an existing alarm, the right part is reinserted through reopenAlarm. It is given CoordId and pr, which are the incoming archived point's coordinate and priority. It should be given the first coordinate of the right part, from dtRight.Rows[0]["coordid"], and the priority the alarm already had, from dtAlarm.Rows[0]["priority"]. Otherwise the reopened alarm starts at the wrong place and carries the archived reading's priority. I'll read both from those rows and parse them the same way the surrounding code parses row values. I'm assuming dtRight is non-empty at that point. The enclosing branch probably guarantees it, but I'll check.

Inside reopenAlarm, the zend check only tests for null. A value read from a DataRow that is empty comes back as DBNull.Value, not null. So the insert with zend gets formatted with an empty value instead of leaving zend out and keeping the alarm open. I'll treat DBNull.Value like null. The re-pointing update also moves every fm_a row of the old alarm to the new id. That empties the left part. I'll restrict it to rows with eventtime later than EvTime and bind EvTime as the @evtime parameter on the same command. Because the comparison is strict, a row at exactly EvTime stays with the old alarm. That looks right for the split point, but it is an edge worth a test.

The catch around the open-and-close logic currently discards the exception. Since these paths run against the database with parsed values, a bad row or format error would just vanish. I'll pass it to fmServer.OnError so it is logged, without rethrowing, so behaviour for callers is unchanged.

Tests should pin several things. An archived reading leaves LastPriority unchanged. An archived Normal with WasSend true does not close the alarm, while a live one does. A split gives the right alarm the right part's first coordid and the original priority. An open original alarm produces an open right alarm when its zend is NULL. Only archive rows after the split time move to the new id. A forced failure inside the block reaches OnError.